The using block at the top of this charting source file has grown messy. Several Arction.Wpf.Charting namespaces appear twice, and some System imports are probably no longer needed. That produces duplicate-using compiler warnings and makes the file's real dependencies hard to see. I want a tidy, warning-free import list that still builds and behaves the same.

The file imports Arction.Wpf.Charting.SeriesXY, Axes, Titles, Views, View3D and Annotations in two places: once near the top and again in a second block after the rendering engine imports. The compiler warns on each repeat. Views, ViewXY, View3D, Annotations and Titles are used, so I keep one copy of each. The file also has a using for Arction.Wpf.Charting even though it sits inside that namespace already. System.Windows.Media, Media3D, System.IO, System.ComponentModel and the Axes and SeriesXY imports are probably unused here, so I plan to drop them rather than just dedupe.

That is a guess, and the build has to prove it. If any dropped namespace is still needed, for example a type from Media, Axes or SeriesXY, compilation will fail and I'll put back only that import. The Interop import and the RenderingEngine, RenderingEngine9 and RenderingEngine11 imports stay. No behaviour changes, so the test is a clean build with no new warnings or errors.